The `FillProperties` overloads on the organization hierarchy provider are declared inconsistently across the partial class files. Many overloads are spread over several files and differ only by object and row type. VB expects one consistent declaration style for a name like this, so the mix gets in the way of a clean build. I want every `FillProperties` declaration in the class to follow one rule, and every row type to still map to its object exactly as it does today. This should be a declaration-only cleanup with no change in behaviour.

Today the class holds a large family of `Private Sub FillProperties` methods spread across several partial files in `Model.Providers.Database`. Each takes a target object (TemplateFolder, Document, FileFolder, EmailGroup, OrganizationalUnit, Contact and others) and a row type such as `OrganizationHierachy_LoadTemplatesByTitleAndRoot` or `PerformSearch_Wrapper`. Most take ByVal arguments. One takes `ByRef ObjectData As HierarchyItem` and creates a File, FileFolder or Document depending on `dr.NodeType`. They are told apart purely by signature.

The trouble is the declaration keyword, not the bodies. In VB, if any member of an overload set is marked `Overloads`, every other member with that name in the type must be marked too. Probably some declaration already carries it, or one is about to be added. Another possibility still needs a look: a base type may define a `FillProperties`. In that case the unmarked subs hide it by name instead of adding to it, and the compiler warns about that.

I could rename each method after its row type, but that touches every call site for no functional gain. I could strip `Overloads` from whichever member has it, but if it is there to sit alongside a base-class member, removing it changes what callers can reach. The smallest, behaviour-neutral fix is to mark every `FillProperties` in the type as `Private Overloads Sub`. The parameter lists, ByVal/ByRef modes and bodies stay as they are. Within the class, overload resolution works the same either way, so no caller changes meaning. That includes the ByRef `HierarchyItem` overload, whose argument type differs from the concrete-type overloads.

The change has to cover every partial file, because one unmarked declaration left anywhere keeps the inconsistency. Some of these files run past the first few overloads (the agenda, attachment and template ones continue further), so I need to search the whole class for `FillProperties` and not rely on the ones I have already found. For a check, the project should build with no overload or shadowing diagnostics on `FillProperties`. Any existing tests that load templates, archive documents or search results should still produce the same Id, ParentId and Summary values, which shows each row type still reaches its own overload.